The NUMPOST field (resolution/document number) has the same third name as NUMPROT (protocol number). That third-name mapping is ambiguous: the resolution number can be read or written under the protocol number's name. NUMPOST should have its own distinct third name.

Right now NUMPOST is built with the names "NUMPOST", "НомПост", "НомПрот". The third one is the name its own doc comment says it shares with NUMPROT. So anything that looks up or emits fields by that third name can't tell the resolution number apart from the protocol number. I'm not sure which side wins on a lookup, but either one is a mix-up between two different documents. The fix is to give NUMPOST "НомПост" as its third name, the same as its second. I'll also update the comment so it says the name is its own and no longer matches NUMPROT's.

The description, the 0–50 bounds and the empty default stay the same. Whatever reads or writes by the third name still needs a look, since saved data or mappings that used "НомПрот" for this field may need moving over. A test should check that NUMPOST and NUMPROT have different third names, and that looking up "НомПост" by third name resolves to NUMPOST.